The PDF/A compliance checks read their dictionary entries through typed lookup helpers whose names have nothing to do with what they do: reading a string is called TestProcess, an integer SaveDevice, a number EditBookmark, a boolean ClearEditor and an array QuoteConfig. Because of this, the checks for open actions, annotations, images, fonts, graphics states and patterns are hard to read and easy to misreview. The helpers should have names that say what kind of value they return. Every check must still behave exactly as it does now, including the default used when a key is missing.

The validator does almost all of its work by pulling one entry from a COS dictionary or stream and comparing it against what PDF/A allows. Examples include /S on the open action and on annotation actions, /NeedAppearances on the AcroForm, /N on the output intent profile, /Subtype, /F and /CA on annotations, /SMask, /Interpolate and /Intent on images, and /TR2, /RI, /BM, /CA and /ca on graphics states. Each read goes through a helper that takes a key and a fallback. The helper returns the fallback when the key is missing or, except for the string lookup, holds the wrong type. The logic is sound, but a line such as `int flags = annotationDictionary.SaveDevice("/F", 0)` reads as if it saved something. A reviewer has to open the dictionary class to learn that it is an integer lookup.

The problem is only the names. TestProcess, SaveDevice, EditBookmark, ClearEditor and QuoteConfig say nothing about their return type, and some suggest they have side effects. I will rename them in the dictionary class to GetStringValue, GetIntValue, GetNumberValue, GetBoolValue and GetArrayValue. In the same pass I will rename the siblings that have the same problem: CopyDeployment becomes GetBytesValue, EnableDockingPane becomes GetDictionaryValue, PrintServer becomes GetDefaultAppearance, NavigateClient becomes GetDefaultResourceFont, and DisablePciture becomes ValidateKey.

The code offers one alternative: drop the helpers and write `this[key] as PdfCosNumber` plus a null check at every call site. I don't want to do that. The helpers keep the fallback handling in one place, and the validator depends on that fallback in many places. For example, a missing /CA reads as 1, a missing /Intent as /RelativeColorimetric, a missing /TR2 as /Default and a missing /PatternType as 1. Writing all of that out again would add noise and risk. I also won't keep the old names as forwarding aliases. The methods are internal, so no external caller depends on them, and a clean rename removes the confusing names completely.

The behaviour has to stay exactly the same, so the method bodies remain as they are. GetIntValue has two overloads, one taking a string key and one taking a PdfCosName, and both get the new name. GetStringValue keeps returning a value for any non-null object, not only names. That is why the /SMask check reports a stream as well as a name other than /None. The alpha checks still report values above 1 as well as below, and that stays unchanged.

Since the methods are internal and used across the assembly, every call site has to move together. That includes this validator, the extended graphics state class (/OP, /op, /OPM, /BM, /CA, /ca), the 3D animation class (/Subtype, /PC, /TM), the number-format class in the spatial namespace, and probably other readers I still need to find by searching. The compiler will catch any call site I miss. I also need to check that no reflection or string-based lookup refers to the old names.

No new behaviour is being added, so a test should pin down the existing results rather than anything new. The validator should report the same errors as before on documents that cover these rules:
- an open action type that is not allowed
- /NeedAppearances set to true
- annotations with /F missing or set to 4
- /CA below 1 under PdfA1b
- images with /Interpolate set to true or a non-standard /Intent
- graphics states with /TR2, /BM, /CA or /ca set to values that are not allowed

Cases where keys are missing matter most, because they exercise the fallbacks. I will also confirm that the graphics state getters still return 1 for a missing /CA and /ca, and 0 for a missing /OPM.